When a technician swaps the V2 maintenance plant of an order in the order window, choosing another plant at the order's address via the plant exchange command, the new plant is saved locally on the order. The changed order header never reaches the server, which keeps the old plant. The office therefore sees stale data, and the next sync may bring the old assignment back. The server should receive the updated header, with the new plant number and the technician's user as the editor, just as other header edits by the technician are sent.

Today the plant exchange command in the V2 maintenance control inside the order window opens the plant selection dialog. The dialog's search is limited to the order's address. After the user takes over a plant, the order's WAnlagenNr is written locally. I need to check what happens after that. The symptom is that only the local order record changes. Nothing goes through UpdateMontageauftragKopfdatenV2, the path that reports header data as edited by the technician, so the server keeps the old plant and has no edit user for the change.

The cause is probably that the exchange handler behind the Anlagedaten_Anlagentausch command updates and saves the order object but skips the server push. Other header edits already send it. The fix belongs after the local save succeeds: send the changed header through the same mechanism the other technician header edits use, with the current ALVEDORUserID as edit user. I would rather reuse that path than build a special call for the plant swap. That keeps one place responsible for header sync, including whatever it does when the device is offline or the call fails.

I need to think through the edge cases. If the user cancels the selection dialog, or picks the plant that is already assigned, nothing should be sent. If the server call fails, the local change should stand and the header should probably be left for the next regular upload rather than reverted. That depends on how the shared path handles errors, so I need to check it. The order must be read back after the swap so the pushed header has the new plant number, not a stale copy held by the form.

The test drives the flow end to end against the test server. It logs in as a technician with the user ID "EB" and the right Auftragsverwaltung_Wartungsaufträge=2, downloads the orders, and loads order MA-1003. It loads that order's V2 plant, opens frmAuftragsbearbeitung, and switches to the V2 maintenance tab. It registers a handler for frmWartungV2Auswahl that selects the row whose AnlagenNr is W2-2003 in Grid_Anlagenauswahl and clicks the take-over button. It then fires the exchange command on myCtrlWartungV2.

After the form closes, the test asserts two things. The local order now carries W2-2003. The server's copy, fetched with GetAuftragByMontJournID, has WAnlagenNr W2-2003 and EditUser "EB". The second check is the one that pins down the bug. It proves the header was actually transmitted and attributed to the technician, not just stored locally.